The Job 7 test for subclassing MaterialRippleLayout only shows that C# calls into Java through a managed subclass. Nothing checks that Java calls back into a C# override. A test should show that performRipple() in Java reaches an overridden PerformRipple(Point) and that the base call still plays the ripple.

Right now this test class has a ManagedRippleLayout subclass and a ManagedSubclassReachesJava test. That test adds a child and asserts that ChildView returns it, so it only shows the managed-to-Java direction through the binding's nonvirtual calls. The point of subclassing is the other direction: Java dispatching to a C# override through the subclass's callable wrapper. That check fits better beside the ripple-drawing tests, where the rendered frame can be inspected. So I'm dropping this test and its helper class here, and adding a recording subclass there instead.

The new test overrides PerformRipple(Point), records each point, and calls base. It lays the layout out at 200×100, calls PerformRipple(), waits partway, and asserts that exactly one call arrived, at the centre. It then checks the frame for a single growing circle. An exception thrown inside the override would probably end the process, so the override only records and calls base, and all assertions run afterwards. The sample program probably gets a matching subclass too.